In the printed proof summary, the channel-lips failure check (local flexure of lips under shear) picks its bolt from the wrong criterion. It uses the bolt with the highest tension-related utilisation, so the reported lips utilisation, position and load can come from the wrong bolt. It should report the bolt that governs the shear lips check.

In this block, the code asks LocalFlexureOfLipsProofTotal for GetMaxBeta_Nsl_BoltIndex(diameter). It uses that index to take a proof from localArticulationOfLipsProofETADs, then compares BetaVRd_s_l against the running utilisation. The quantity being compared and reported is shear (BetaVRd_s_l, Vd, ChannelLipsFailureShort). The index, however, is the bolt where the N_sl beta is highest. These are often different bolts. The summary can then miss the real governing shear utilisation, or attach x and Vd from a bolt that does not control.

The fix is to call GetMaxBeta_Vsl_BoltIndex instead, which probably already exists on the same object, and rename the local variable to vsl_BoltIndex so the name matches what it holds. The guard stays in place: a negative index skips the check, and null entries are still ignored. Nothing else in this method needs to change. I should check whether other print paths make the same N/V mix-up. A test should set up bolts where the maximum N_sl and the maximum V_sl fall on different bolts. It should then assert that the reported index, xs and effect come from the bolt with the maximum V_sl.